The leaderboard screen has no coverage in the headless game-flow tests, so regressions in what a guest player sees there go unnoticed. Several things need pinning down. Top designs should be grouped under challenge headers, newest challenge first. The TOP and FOLLOWING boards should appear, with FOLLOWING hidden when the followers feature is off. The FRIENDS board should ask a guest to sign in with Facebook: a covering message on early visits, and the sign-in button once the guest has visited more often than the configured count. The per-visit counter should also stop rising once that point is reached.

Today the tests in this class drive the game host through screens like the voting and challenge results views, but nothing opens `LeaderboardScreen`. The screen loads its data asynchronously, with a spinner for the top designs and another for the leaderboards. So any test has to transition to it through `ScreenManager.Instance`, take the open screen, and run the host until both spinners are inactive. I'll wrap that in a small static helper taking the `GameHost`, because both tests need it and the second one reopens the screen.

For the first scenario I shift `GameServer.ClockOffset` so that the clock sits just past challenge 202's vote end. That makes the top designs list deterministic. I expect headers for "GARDEN LOUNGE" and "READING NOOK". I compare them sorted so the assertion doesn't depend on the order the scroll builds its headers in. The entries should then list three designs from 202 followed by two from 201, which checks that the newest challenge comes first. The boards need a stable way to be looked up by name ("TOP", "FOLLOWING", "FRIENDS"), and the scroll has to expose its cover, sign-in button and body header. This probably means touching the screen and its scroll component as well, and I still need to look at how they're wired.

The guest sign-in logic is the part most likely to drift. On a fresh profile, the FRIENDS board should show the cover with "SIGN IN WITH FACEBOOK TO SEE YOUR FRIENDS!", hide the button, and record one visit under `ShowLBFBCount`. In the second test I seed the counter at 5 and turn off `FEATURE_FOLLOWERS` in `Engine.GameData.config`. I expect the button to show, the cover to hide, the counter to reach 6, and the FOLLOWING board to be inactive. The edge case is what happens on the next visit. After going back with `OnBackPressed` and reopening, the counter should still read 6. That shows it stops counting once the button threshold is crossed instead of growing forever. I'm inferring the threshold from the config, and I need to check the actual config value so that seeding 5 really lands just past it.

Keeping the feature-flag case and the counter case together in one test keeps setup small. Asserting exact counter values, not only visibility, is what catches an off-by-one in the comparison against the config count.